RebuildFolder misbehaves when the destination is the source folder. Sub-folders it has just created get walked again, so a file that was already sorted is moved once more within its own series and ends up under the next image name. When a file cannot be moved because its target name is taken, the failure is silently swallowed. Files should be placed once, and move or copy failures should reach the caller.

Today RenameFiles lists the files of SrcFldr, moves or copies each into a patient/study/series path, and only after that calls Directory.GetDirectories to recurse. When source and destination are the same, that listing already contains the PT001/... folders the loop just made, so the moved file is processed again and renamed to the next image name. The existing test even pins this, expecting IMG00002. Taking the folder list before any file is touched fixes it and leaves the recursion itself unchanged. The nested catch (Exception) blocks also eat everything, including IOException from File.Move when the target exists.

I don't want to drop the catches entirely, because unreadable files are meant to be skipped and the "Patient ID doesn't exist" message must still surface. So I'll filter them with when clauses that let IOException and UnauthorizedAccessException through, and rethrow those in the outer handler. The test should expect IMG00001 after one rebuild. Then, with another file whose move target is already taken, it should expect RebuildFolder to throw an IOException. While I'm in the tests, I'll also assert that the procedure info counts both the multiframe object and the report as images.